Logging calls across the analytics client name their component with string literals typed out at each call site, such as "ClientReg" in the registration, registry and hashing code and "DataSenderComponent" in the data sender. These tags decide how log output is grouped and filtered. Any typo or later rename has to be caught by hand in many files, and a mistyped tag quietly splits one component's logs into two groups. Each component should have one shared definition of its name that every call site uses, while the text written to the logs stays exactly as it is today.

In this class, the client registration code calls m_Logger.LogMessage with the literal "ClientReg" as the first argument. That happens in the check for whether the client is already registered (two messages), in the registration task's success, failure and exception paths, and in both switch statements that handle the challenge request and the challenge-solution response. Each call spells out the component tag itself. The same pattern repeats in the registry key handler, the hashing helper and the registry parameter code, and the data sender uses "DataSenderComponent" in the same way.

The underlying problem is duplication. The component tag is data that log consumers use for filtering, yet nothing ties one call site to another. If someone mistypes "ClientReg" as "ClientRegs" in one branch, the build still passes and that message simply disappears from filtered views. The fix is to route every call through a single named value.

The code already suggests a home for it. I'll reference the tags as Constants.ClientRegComponent and Constants.DataSenderComponent, so a shared Constants class is the natural place, and that class still needs a check for whether it already exists or has to be created. I'm choosing a shared constants holder over a private const field in each class because the same tag is used by several classes, including the registry handler, the hasher and the registry-params code. Per-class constants would just move the duplication around. An enum converted to a string would also work, but LogMessage takes a string, and plain string constants keep every call site a one-token change.

The values must stay byte-for-byte identical: "ClientReg" and "DataSenderComponent". Dashboards or filters probably depend on those exact strings, and the task is to leave the log output unchanged. I'll leave the message texts alone, including existing misspellings such as "Recieved", the log levels, and the control flow. In particular, the registration task's return values, the null returns in the switch statements, and the rethrows in the registry handler all stay as they are. Using const rather than static readonly keeps the values compile-time constants, which costs nothing here.

The rest of the work is sweeping every other file that uses these literals. That covers the registry key handler's catch blocks, the hash helper's three messages, the registry params' create and exception logs, and all the data sender's setters and sending-loop messages. After the sweep, I'll search the solution for any remaining "ClientReg" or "DataSenderComponent" literals, because one left behind would defeat the purpose. Any other components that log with their own literals probably deserve the same treatment, and that still needs a look.

For tests, the useful pin is that the constants hold the exact expected strings, so a future edit can't rename a tag silently. A test with a mocked logger on the registration flow could also assert that LogMessage receives "ClientReg" at the expected level. For example, on a BadRequest response to the challenge request it should log at Error level and return null, and on an Accepted response it should log at Info level and return the response object. That shows the refactor changed only where the tag comes from, not what gets logged.